In RankBadgeControl.RefreshBadge, the local variable that holds the rank's display name is called just `s`, so a reader has to trace every branch to learn what it means. The method should read clearly, with the variable named for what it holds, while the badge's icon and title text stay exactly as they are now.

RefreshBadge picks a tier band from rank.currentTier: Bronze first, then Silver below 4, Gold below 9, Diamond below 16, and Ultimate otherwise. Each branch sets iconIdx, each branch but Ultimate sets a subtier, and each builds the display string into a local `s`. After the chain it sets imgIcon.sprite from ResourceManager._current.rankTierIcons[iconIdx] and assigns `s` to txtTitle.text. The name `s` says nothing. Since the value ends up in txtTitle, I'll rename it to `title`. That matches the field it feeds and the existing names iconIdx and subtier.

This is a pure rename inside one method. Every branch assigns the variable, including the Ultimate else branch, so definite assignment still holds. The strings, the subtier arithmetic and the tier bounds stay as they are. I'm deliberately not touching the subtier formulas or the branch structure, since doing so would mix a behaviour change into a readability fix. No other file refers to a local, so nothing else needs changing. Any test would just confirm that the titles and icon indices per tier are the same as before.